The Player class has a private jump method misspelled as "JupmPlayer", and both the jump-right and jump-left swipe branches call it under that name. The typo makes the code harder to read and search. The method should carry a correctly spelled name, with jumping behaviour unchanged.

In Player, the swipe handling moves the player right when targetX is below rightX and left when it is above leftX. In each case it adjusts targetX by 2 and calls a helper named JupmPlayer with a velocity vector built from forwardSpeed / 6. That helper calls Physics.IgnoreLayerCollision(8, 9) and records PlayerStartZ. Nothing is broken at runtime. The problem is the misspelled name, which anyone grepping for "Jump" will miss. This is the same kind of cleanup I'm doing across the project: instance1/instance2 become instance, laadTime becomes loadTime, and selectanNoIndex becomes selectedNo.

The method is private and has no access modifier, so the rename is local to this class. I'm renaming the declaration and both call sites together so it keeps compiling. The signature, arguments and body stay the same. It's probably worth a quick search for the old name in string-based calls such as SendMessage or Invoke, or in animation events, because those would break silently. A test only needs to confirm that left and right swipes still jump the player and move targetX as before.